When I set a custom hair color as a hex value in the character editor and then use "Spieler-Erscheinung einmalig importieren", the hex color is lost, although equipment and facewear survive the import. Imported characters should keep their hex color overrides, so hand-picked colors are not silently thrown away.

Importing the player's appearance builds a fresh Appearance object from the capture and puts it in place of draft.Appearance. Before the swap, CharacterEditorWindow copies EquipmentSlots, FacewearId and FacewearColorId over from the old draft, but not CustomColorOverridesHex. So any hex overrides typed under Anpassungen disappear when the captured object takes over. The fix I want is to carry CustomColorOverridesHex across the same way and update the comment to list it. The other option is to merge field by field into the existing Appearance. That would change the whole import model for one missed property, and the copy-before-replace pattern is already there.

The existing EditorTests case only sets equipment and facewear before importing. I'll extend it: import once, open Anpassungen, type "a1b2c3" into the "Haarfarbe – Hex" field, then do the equipment steps and import again. The test should then assert that the saved JSON has "#A1B2C3" under appearance.customColorOverridesHex.HairColor. That checks both that the override survives a re-import and that it is normalized to an uppercase value with a leading '#'.